On a fresh start, when no user database exists yet, the program copies a template user database that is expected to sit beside the executable. If that template is not installed, the copy fails. At one call site the failure is swallowed and the user database never appears. At the other it surfaces as an exception. The program should still produce a working user database with the expected tables when no template is installed, so the application can start and the later upgrade fixes can run against it. Installs that do ship the template should behave exactly as before.

Two places check whether the user database exists and, if not, copy a template from the install folder with File.Copy. One is wrapped in a try with a bare catch, so a missing template silently leaves no database behind. The other has no guard, so it throws. Later code, including the upgrade steps in UserDB_Fix, then has nothing to open. The root cause is that the template file is the only way a user database can come into being.

I want a fallback that builds the database instead of copying it. At both call sites, the copy should happen only when the template exists, and otherwise a new Create_UserDB(fname) in UserDB_Fix should run. That method uses an ADOX Catalog to create an empty file through the Microsoft.ACE.OLEDB.12.0 provider with "Jet OLEDB:Engine Type=5". It then opens an OleDbConnection and runs the DDL from a schema script, S-Gen_User.sql, which sits next to the executing assembly. I read the script, drop lines starting with "--", split the rest on ';' and execute each non-blank statement. I could build the tables column by column through ADOX, as the existing upgrade code does for single fields. However, a plain SQL script is far easier to read and keep in step with the real schema. Writing the DDL as C# string constants would also work, but it would bury the schema in code.

While I am in this file, I will make the existing methods construct Catalog and Column directly with new instead of calling Marshal.GetTypeFromCLSID and Activator.CreateInstance with hard-coded GUIDs. The new method creates its catalog that way, and the upgrade paths should match. Their behaviour otherwise stays the same: setting ActiveConnection, looking up USER_REST_MAPP_TBL and appending RULE_ISINCLUDESPAD and RULE_MUFORSPAD.

There are edge cases to keep in mind. The split on ';' breaks any statement with a semicolon inside a string literal, and StartsWith("--") misses indented comments, so the script has to be written plainly. If the script is missing, the empty file has already been created before the read fails. On the next start the existence check then sees a file and skips creation, so that ordering deserves a look. The ACE provider must be installed and match the process bitness, or Catalog.Create fails. At one call site that failure lands in the existing catch, and at the other it throws.

Beyond these two call sites, the installer or build has to place the script beside the executable, and I should check that the ADOX references support direct construction. A test should create the database in a temp folder with no template present, then assert that the file exists and contains the tables from the script. It should also run the UserDB_Fix upgrade methods against the result without error. Finally, it should confirm that when a template is present it is still copied unchanged.